On the backup configuration page, a user without edit permission can still save the backup details and start a database backup by posting the forms directly. Both actions should refuse such users and show a "Permission denied" error. Hiding the buttons in the UI is not enough.

Today OnPostUpdateBackupDetails goes straight into the ModelState.IsValid check and saves. OnPostDatabaseBackup calls CommonBackup.GetDatabaseBackup without asking whether the caller may edit. The page already has an AllowEdit value, which is probably computed from the user's permissions and used to drive the UI. The handlers never consult it, so a crafted POST gets through. I'll put an early guard at the top of each handler. When AllowEdit is false, it sets TempData["ErrorMessage"] to "Permission denied" and returns Page(), so nothing is saved and no backup is produced.

I still need to check one thing: AllowEdit must be populated on POST and not only in the GET handler. Otherwise the guard would always deny. Page() may also need the model data that GET normally loads.

Tests should cover four cases. A non-editing user posting to either handler sees the error and no save or backup happens. An editing user still gets the existing behaviour.